The in-game profiler reports time per area, but it has no view of traffic over the Steam transport. When a game runs over Steam we cannot see how many bytes go out or come in. We want per-report byte totals in each direction, next to the area timings, so we can tell whether a slowdown comes from network volume or from frame work.

In TransportSteamworks every outgoing message passes through the static Send, which copies the span to a byte array and hands it to SteamNetworkingSockets.SendMessageToConnection. Incoming messages are taken one at a time out of the received array in the poll loop, then routed to Net.ClientReceive or Net.ServerReceive. Each of these is a single choke point, so the count belongs there. I note bytes.Length before the send call, which means a send that Steam rejects still counts. On receive I note m.Length right after taking the message and before the shuttingDown and byConnection checks, so messages dropped during shutdown are counted too. Both count what reached the transport, not what was handled, which is what I want.

The same work wraps Net.Update's transport poll and entity managers, the chunk sync loop, and Plugin.LateUpdate in timing scopes. A test should host and join over Steam, pick a report with nonzero steamOut and in, and check that transport, les, chunks and late all show nonzero time.